Scene files saved by ObjScene outside the editor do not load back correctly. LoadHeader always expects the iteration value and the texture skin list, but Save writes them only when the editor is in use. Saving should produce the same layout in and out of the editor, so that any saved scene reads back the way it was written.

Right now Save writes fileVersion. It then writes editor.EasySaverIteration only when editorInUse is true, then camInfo. The textureFileList count and file names also go out only under editorInUse, and skeleton comes after that. The comment on the skin block says the game engine just won't load it back into textureFileList. But the doc comment on Save says LoadHeader reads both values unconditionally. So a file written at runtime is missing two fields, and every later field gets read at the wrong offset. That includes camInfo, and probably the skeleton and the rest of Load.

I could make LoadHeader conditional too. That would mean a file's layout depends on where it was saved, and a runtime-saved file would then misread in the editor. Writing both values every time keeps a single format that matches the existing reader. I need to check that editor and its EasySaverIteration are valid when editorInUse is false. Save already calls editor.camInfo.Save unconditionally, so editor is probably non-null. An empty textureFileList just writes a count of zero. A test should save with editorInUse false, reload through LoadHeader and Load, and confirm the iteration, the texture list and the camera/skeleton data all match.